In the chat window, clicking another player's portrait on a chat line does nothing. Clicking it should open the same player menu the social screen uses, so players can act on that player from the chat itself. That covers private chat, adding or removing a friend, reporting the line and blacklisting.

Right now the slot-filling loop in ChatUI sets the name, the portrait icon through CommonUtil.SetIcon, and the background sprite, which is "chat_my_info" when friendType is -1 and "chat_other_info" otherwise. Nothing is wired to ChatInfoSlotPic, so the portrait cannot be interacted with. I'll attach a Click handler to the portrait, but only when d.friendType != -1, because a menu on my own line makes no sense. The handler creates the menu with SheJiaoCommonUIHandle.Create and passes it the line's data, which carries srcId and srcName. It also gets two callbacks. The chat callback stores _siliaoId and _siliaoName and switches to page 1. The refresh callback re-renders the current page with ShowPage(_page), so blacklist and friend changes show up right away. I'm assuming page 1 is the private chat page.

One thing still needs a look. If slots are pooled and reused, handlers could pile up across refreshes. The test should cover opening the menu from a stored private line, checking that its name and its friend or blacklist state are right, reporting the line, and then confirming that private chat is refused once the sender is blacklisted.